The `GetCondition` wrapper on the report filter uses unclear temporary names for the native out-parameters. Readers cannot tell what each one holds. The locals should have descriptive names that say they carry the raw unique id and filter type, with no change in behaviour.

`GetCondition` calls `KsApiLink.IReportFilter_GetCondition` with the app reference, `_self`, the index, two out locals and `ref value._self`. It then casts the `ulong` to `KsNumericId` and the `int` to `ksReportFiltersTypeEnum` before returning the native result. The locals are called `qz_uniq` and `qz_type`. That prefix is unclear and matches no naming in the surrounding code. I'll rename them `uniqIdValue` and `filterTypeValue` so each one reads as the raw value behind the typed out-parameter of the same base name.

This is a pure rename. The native call order, the argument types, the casts and the returned `bool` all stay the same, so no caller is affected. Other wrappers elsewhere probably use the same prefix pattern and still need a look so the naming stays consistent. Behaviour doesn't change, so no new test is needed. An existing round-trip check that id and filter type come back correctly would be enough.